Dropping levels into the popis tree gives them the wrong order numbers. When a type-1 level is dropped at the top level, the next Zap is taken from the wrong set of rows. Any type-1 row without IDLas and without IDPostavkeTip counts, even if it sits under a parent. The renumbering step that skips the first dragged entry also matches rows by IDNivo, which can leave the wrong rows out. Top-level ordering should follow the real parent relation, and exactly the dragged row should be skipped. The view also has to build against the changed edit/lock status helper.

In the drop handler, a negative idNivoPrej_Zaporedje means the drop target is the top level. The highest existing Zap there is found by filtering PrtNivo for IDS_NivoTip == 1 rows where IDLas is null and IDPostavkeTip is null. The comment describes that as the top-level set, but neither field says anything about parentage. A type-1 level nested under another level can also have no IDLas and no IDPostavkeTip, so its Zap ends up in the top-level maximum. The new row then gets a number that has nothing to do with its actual siblings.

The tree already records parentage directly in IDNivoPrej, and a top-level row is one where that is null. I'll filter on IDNivoPrej == null together with IDS_NivoTip == 1 and update the comment to match. I'm not adding an extra IDLas or IDPostavkeTip check next to the parent test. Those fields are about linkage to other data, not about position in the tree, and mixing them in is what caused the problem. An edge case is a document with no top-level type-1 rows yet. FirstOrDefault on an int? sequence then yields null, as before, and whatever follows still handles that case.

The shift loop walks PrtNivo ordered by Zap and skips NivojiDragDrop[0] by comparing IDNivo. For freshly inserted rows, the code further down sets _id to the insert result and uses that same value as IDNivo. I can't rely on that holding for every row in the collection, though. Rows that came from elsewhere may carry an IDNivo that is unset or shared. In that case the comparison either skips several rows or misses the dragged one. The loop already reloads each row from EntityManager by _id, so _id is the key this code treats as authoritative. Comparing on _id skips exactly the dragged row. I'm keeping the rest of the loop's behaviour the same; changing what gets shifted is outside this task.

The edit/lock helper mFunctions.VrniStatusAtributaNivojaEditLock has gained a third parameter, so all twelve calls here have to supply it. That covers the six attribute flags set on the in-memory row r and the same six set on ObjPrtNivo before the insert. I'll pass an empty string in each. These are brand-new rows that have no existing attribute value to pass in, and an empty string is probably the neutral input. I still need to check in mFunctions what the parameter controls and whether "" really gives the same result as the old two-argument call. If it doesn't, every new level will come up with different edit flags.

Other callers of that helper elsewhere in the project need the same update. The compiler will flag them, but each one needs a decision about what to pass rather than a blanket empty string. I also want to check whether other places compute the top-level maximum with the old IDLas/IDPostavkeTip filter, because they would have the same bug.

A test should build a PrtNivo with a top-level type-1 row and a nested type-1 row that has no IDLas and no IDPostavkeTip but a higher Zap. Dropping at the top level must then number from the top-level row only. A second test should give two rows the same IDNivo but different _id values and check that only the dragged row is left out of the shift. A third should confirm that the edit flags on a newly dropped level match what they were before the helper's signature changed.